Every time a stamping request loads the interface certificate from its stored PFX, a private key file is left behind in the machine key store and is never removed. On a busy server these files pile up without limit. Loading the certificate should leave no lasting key behind, and signing should keep working.

Right now the certificate is built from the decrypted base64 PFX and its decrypted password with MachineKeySet, Exportable and PersistKeySet. Then the private key is cast to RSACryptoServiceProvider. PersistKeySet tells the provider to keep the imported key container after the X509Certificate2 object is gone. Because the certificate is imported again on each call, each request adds another container to the machine store, and nothing cleans them up. The key only needs to live as long as the request, so I will drop PersistKeySet. That way the container is released together with the certificate object.

I keep MachineKeySet, because the service probably runs without a loaded user profile. I also keep Exportable, because the code that follows may rely on it. I could instead leave the flag and clear the container by hand through the provider after signing. That means extra cleanup on every exit path, including exceptions, which is easy to get wrong. Dropping the flag avoids that work.

One edge case still needs a look: Key must not be used after certificadoPeticion is disposed or collected. A test should load the certificate many times, check that the machine key store does not grow, and confirm that signing with Key still produces valid results.